The workspace view-model has a few defects. Changing the search point style does not refresh bindings to it. Zooming to a bounding box crashes when the map has no zoom levels. The clipboard image export is fragile because of an unqualified type name. Fix these so the view-model behaves reliably while the surrounding project is being cleaned up.

Three small defects sit in this file. The `SearchPointStyle` setter raises `OnPropertyChanged("SearchResultPointStyle")`, so WPF bindings to `SearchPointStyle` never hear about the change. I am renaming the argument to match the property. In the bounding-box zoom code, `map.ZoomLevels.First(l => true)` throws on an empty collection. That makes the following `HasValue` check on the nullable `ZoomLevel?` dead code. Casting the sequence to `ZoomLevel?` and taking `FirstOrDefault()` gives null when the collection is empty, so the existing guard finally does its job. This is simpler than wrapping the call in a try/catch or checking `Any()` first.

`Clipboard.SetImage(target)` relies on an unqualified name. Another file is gaining usings for project namespaces, so the name is probably ambiguous or could become so. Fully qualifying it as `System.Windows.Clipboard` removes that doubt without touching the usings. Tests should check two things. The PropertyChanged event for the style must carry the name "SearchPointStyle". Zooming to a bounding box on a map with no zoom levels must centre the view without throwing.